The localisation loading and refresh code in LocManager is hard to read and maintain. The CSV parser uses meaningless local names like array, array2, text2, text3 and num. It also hardcodes the resource name "Loc_Strings" in a local, separate from the name the class uses elsewhere. The refresh routine has the same problem, with componentsInChildren, componentsInChildren2 and componentsInChildren3. Please make this code readable and have the loader use the class's configured localisation file name. Parsing results, skipping rules, error messages and refresh behaviour must stay exactly the same.

GetLanguageStrings loads a TextAsset from Resources using a local string set to "Loc_Strings", and throws a UnityException naming that path if the load fails. It normalises CRLF to LF and splits the text on newlines. For each line, it skips whitespace-only lines unless the line is exactly one space. It drops everything up to the first tab, splits the remainder on tabs, and throws if there are fewer columns than there are values in the Languages enum. Otherwise it wraps the columns in a LanguageStrings. The refresh method gathers UILocTextLabel, LocalisedURLOpener and LocalisedImageSwitch components, including inactive ones, and calls RefreshText, RefreshURL and UpdateImage on each.

The trouble is readability, not behaviour. The names say nothing about what they hold. The resource name also lives in a throwaway local instead of coming from the class's locFileName, so the two could drift apart. I want names that describe the data: lines, line, columns, languageCount, and in the refresh method textLabels, urlOpeners and imageSwitches. I also want the load and its error message both to read locFileName. Before relying on locFileName, I need to check that it resolves to the same resource name the local held. Otherwise the load target quietly changes.

I could pull parsing into helper methods or replace the loops with LINQ. I'm keeping the loops and the control flow as they are, because the point is to make the code clearer without any chance of changing it. The only structural change is folding the Substring and Split into one expression that produces columns. The intermediate text3 was used nowhere else, so dropping it changes nothing.

The edge cases are the ones the existing comments describe, and they must survive the rename. A line that is exactly " " is not skipped and becomes a row. Other blank or whitespace-only lines are skipped. A line with no tab keeps its whole text, because IndexOf returns -1 and Substring(0) is the full line. Extra columns are accepted, and only fewer than languageCount is an error. The index i in the error message is still the zero-based index into the split lines, counting skipped lines. The wording of that message, including the literal 'Loc_Strings.csv' and the trailing raw line, stays as it is. The true argument to GetComponentsInChildren stays, so hidden screens still refresh.

Nothing outside this class should need to change, because the method signatures and return values are the same. Callers probably depend only on the LanguageStrings array and on the refresh side effects, but I'll search for references to be sure. I'll also check that no other code in the file used the old local names. They were method-local, so that should be a formality.

A test should load a known CSV and assert that the resulting LanguageStrings array is unchanged in count and contents. That CSV should include a single-space line, blank lines, a line without a tab and a line with extra columns. A second case should feed a row with too few columns and assert the exception message text exactly, including the line index. A refresh test can build a hierarchy with inactive children of each component type and check that each one was refreshed.